In the export routine that writes entrust records to CSV, the secuprt query reply is held in a variable called res1. Both export loops also use x1 for the current row, even though one loop walks SecuprtEntrustQryResponse items and the other walks algo-bar entrusts. Readers can't tell at a glance which record type each block fills in, and the shared name makes it easy to edit the wrong loop. Please give these variables names that describe what they hold. The exported CSV content and the order of the rows must stay exactly as they are.

The export block first builds a secuprt entrust query request and awaits QuerySecuprtEntrust on the user's company. If the reply has no error, it walks the results. For each row it looks up a quote number in EntrustQuoteDictionary, then sets QuoteNo, AssetProp and ExportTime and writes the record. Next it registers AlgoBarEntrustQryResponseMap, fetches algo-bar entrusts through OnGetAlgobarEntrust, and walks those too. It converts EntrustStatus, fills in FundAccount and AssetProp from the user and ExportTime from exportTime, and writes each row as QueryAlgoEntrustResponse. Both loops call the current item x1, and the reply is res1. Those names say nothing about the data, and with two loops in a row they are easy to mix up.

This is a pure rename. I am calling the reply secuprtReply, the first loop variable secuprtEntrust, and the second algoEntrust. They are local names and can't clash, because each loop variable lives only inside its own foreach, and nothing outside the block refers to them. I am deliberately leaving the logic alone. That includes the odd TryGetValue handling: quoteno starts as "" but gets overwritten with null when the key is missing, as the existing comment says. That belongs in a separate change if anyone wants it, and mixing it in here would make the rename harder to review.

Every use has to move together: the HasError check, the Result enumeration, the dictionary lookup key, each property assignment, OnEntrustStatusConvert's argument, and both WriteRecord calls. Missing one would be caught by the compiler, since the old names would no longer exist. The generic type arguments on WriteRecord and the class-map registration stay as they are.

There is no new behaviour to test. Ideally an existing export test, or a manual export compared against one made before the change, confirms that the CSV is byte-identical: same columns, same QuoteNo values including nulls, and secuprt rows still ahead of algo rows.